Several English fallback texts in the localization class are wrong. The "delete category" confirmation has no quotes around the category name and reads "this Category" instead of naming it. The invalid e-mail message on page 2 of the safe-creation wizard talks about a too-short or too-simple safe password. The server error says "Server not unavailable". English users see these misleading messages. The English texts should match the German ones.

CategoryDelete_part1 and CategoryDelete_part2 are concatenated around the category name. The German texts already carry the single quotes: "Möchten Sie die Kategorie '" and "' löschen?". The English defaults are "Do you want to delete this Category" and "?", which probably yields something like "Do you want to delete this CategoryFoo?", with no space or quotes. I could add the quotes at the call site, but that would double them in German. So I put them in the English strings too: "Do you want to delete the Category '" and "'?". The doc comment then says the quotes live in both languages, not only German. I still need to check that the code building the sentence inserts nothing of its own between the parts.

The other two fixes are plain text. WizardCreateSafe_Page2NotValidUsername has a password message that was clearly copied from elsewhere; it becomes the English version of the German e-mail message. ErrorServerNotAvailable's double negative becomes "Server not available". No keys or property names change, so translation files keyed by name should still resolve. A test should check that part1 + name + part2 gives "Do you want to delete the Category 'X'?" and that the two corrected properties return their new defaults.